The robocopy status window shows nothing useful while a job runs. The progress bar never moves, the current folder and file boxes stay empty, and none of robocopy's output reaches Robocopy.log in the working directory. The window also goes away right after robocopy is launched instead of staying up until the copy finishes, and its Exit button does nothing. I want the window to show live percentage, folder and file while robocopy works, to append every output line to the log, to stay open until robocopy exits or the user cancels, and to close when Exit is pressed.

Right now the caller runs DrawMenuBar, calls TransferData(sCommand), copies mbCanceled into bCanceled and disposes the form straight away. Nothing waits for robocopy. TransferData also starts the process before it opens the FileStream and StreamWriter for Robocopy.log, though it calls BeginOutputReadLine only after sw exists. The output handler only declares strBuff inside an empty Try, so it reads nothing, writes nothing and swallows every error silently. When the process exits, the form closes without closing sw.

I'll make the caller wait. It sets eventHandled to True before calling TransferData. TransferData clears it once robocopy has started, and the caller pumps Application.DoEvents until eventHandled is True again or mbCanceled is set. The exit path probably sets eventHandled back to True, but I still need to confirm that. Setting the flag first means that if TransferData fails before it clears the flag, the loop ends at once instead of spinning forever. I keep the busy loop with DoEvents because the window has to stay responsive on this thread and the handlers already marshal to the UI through setters. I'll also open the log before myProcess.Start so the writer exists before the process starts.

In the output handler, a Nothing in e.Data marks the end of the stream and must be skipped. Every other line is counted, written to sw and flushed. Then I trim it. A line ending in "%" goes to SetProgressBar1 through Val. A tab-led line is cut down to its last tab field. If that field ends in Path.DirectorySeparatorChar it goes to the folder box, otherwise to the file box. Exceptions are printed with Debug.Print rather than dropped. In the Exited path I'll call WaitForExit so the asynchronous reads finish, then close sw. The Exit button will simply call Me.Close.

A test should check several things. The caller returns only after robocopy exits or Cancel is pressed. Robocopy.log is created if it is missing and appended to on later runs. The final summary lines end up in the log. Progress, folder and file lines land in the right controls.